The channel tests leave several sign-in paths uncovered. NGame needs two native messages, a token and then a user-info payload, before it signs in, but the sign-in theory can deliver only one. Nd91's native init and guest sign-in are untested, and Anzhi's recharge ordering has no case. Tests can also behave differently depending on run order, because a static Facebook-login flag carries over between them. I want these channels covered, with each test starting from a clean login state, so that a regression in any one of them shows up reliably.

The sign-in theory builds a script for each SDK. It opens the login UI and the channel's receiver, clicks start, sends a single `answer` message to the receiver and waits ten frames. That fits SDKs that finish login in one callback. NGame does not: it first reports the token with LOGINTOKEN, then sends LOGINUSERINFO with a JSON body holding id, name and email. With only one send, I can't express that row. The smallest fix is to let `answer` carry several messages separated by newlines, split it, turn each part into a "send receiver ..." step, and then add one "frames 10". Every existing row has a single message, so it still produces the same script, and the NGame row sends two messages back to back. I expect the account to come from the name field ("mi42") and not the id ("n7"), and the ticket to be tk9 from the token message. The row pins down exactly that.

The second theory is tied to `ForAndroid.UnityMessageHandler`, opened under the name UnityMessageHandler. Nd91 talks to its own `NdMessageReceiver`, so I add a receiver parameter and always open it under the neutral name "R". That way, init, answer and the failure path can all use "send R ...". Nd91 inits with "kNdCPInitDidFinishNotification ok" and signs in with "kNdCPLoginNotification redefineRes=guestOK". For a guest I expect CMD_LOGINCS with an empty account and an empty ticket, so the ticket becomes a parameter instead of a hard-coded tk9. The name also changes from the Android-handler wording to one about native init and sign-in in general.

The theory then replays a failing init, "OnSDKInit 1", and checks for the "Cannot reach the game service" message box and that login never starts. Up to now that branch runs only when `init` is non-null, which meant UC only. Nd91 now has an init too, but the failure replay uses UC's message, not Nd91's. So I gate the branch on the SDK being UCSDK instead. A generic "init present" check would push a UC-specific message at the Nd91 receiver and assert something meaningless.

For recharge, Anzhi already signs in through the Android handler in the native theory. I add a row to the recharge theory using the same OnLoginRsp answer. It expects a common trade order with m_dwSDK 12 and the "call Anzhi sdk" pay step. This covers Anzhi's ordering the same way the TB, PP and OPPO rows cover theirs.

Isolation is the other problem. `LoginSub_AccountLogin.isCurrentFB` is static, so whatever sets it in one test probably survives into the next within the same process. That can send a later sign-in down the Facebook path, and results then depend on run order. `Harness.FreshPrefs()` resets preferences but probably not this field, though I still need to check what else it clears. I reset the flag to false in the test class constructor, before the server starts, so every test begins in the non-Facebook state no matter what ran before.

The tests should pin down four things. A multi-message answer is delivered in order and produces the right account and ticket. Nd91 guest login sends empty credentials. The UC init failure still shows the message box and never starts account login. Anzhi's recharge produces its SDK id and pay call. Existing single-message rows must keep passing unchanged, which checks that the split leaves their scripts identical.